The device service code carries explicit numeric casts that do nothing, such as casting the 60 MB buffer size for CLIENT_SetGeneralBufferParam. They clutter native SDK calls and trigger redundant-cast analyzer warnings. The code should read cleanly, with no change in behaviour.

Both SDK-port setup paths call NetSDKNative.CLIENT_SetGeneralBufferParam with the buffer size written as (UInt32)(60 * 1024 * 1024). That product is a compile-time int constant of 62,914,560, which is positive and fits in a uint. C# therefore converts it implicitly to the parameter type, and the cast adds nothing. The same pattern appears elsewhere in the device service. Examples are (int)channel.Index in the PTZ and real-play calls, the (IntPtr)0 arguments to CLIENT_AudioDecPro, (ushort)0 in the fisheye radius check, and (long)u in the permission lookups. I am removing only casts that the compiler already performs implicitly, so the overloads chosen and the values passed stay the same.

The main risk is overload resolution. For each call I check that the native declaration's parameter types accept the literal or value implicitly, and that dropping a cast does not send the call to another overload. A constant like 60 * 1024 * 1024 converts cleanly. A non-constant int would not convert to uint, so those casts stay. No behavioural test applies here. The project building without errors and with fewer redundant-cast warnings is the check.